The phone test fixture starts the app on a fresh home with no cloud setting, so any reading that triggers an upload goes to whatever server the app names by default. Tests should upload only to the local WebDAV server that the CI run starts, with an environment override for other setups.

Today PhoneFixture creates a temporary home directory and starts Phone.Phone on it straight away, with nothing written into that home first. The app therefore runs with its built-in cloud server. Once the cloud tests read a sensor that carries a cloud customer id, the upload would leave the machine for the real address. I want the fixture to write preferences.json into the home before the phone starts, setting cloud_server to a local address. A static CloudServer property exposes that address so the cloud tests can fetch uploaded files from the same server. It reads ELDADOR_WEBDAV and falls back to http://127.0.0.1:8642, which is the nginx WebDAV server of .ci/webdav.conf.

Seeding the preference file is better than adding a test-only hook to the app, because it uses the normal preferences path. The settings test's restart also reuses this home, so the restarted process probably picks up the same server. The file has to exist before Phone.Start runs. I still need to confirm that the app actually reads the key cloud_server and that a preferences file holding only that key does not reset the other settings. The cloud tests should then check that the upload body appears at CloudServer under the customer folder and that no -temp file is left behind.